Several local variables in the chapter flow code have names that say nothing about what they hold, and that makes this part hard to read and review. In the gather-room recount, the video-unlock handler, the "useful room" echo line and the autoplay replay, the names `here`, `td`, `did` and `engine0` force a reader to trace each one back to where it is set. These locals should get names that describe their content, and the throwaway copy of the engine should go. This is a readability cleanup only. Counts sent to the engine, notebook entries, spoken lines and replay timing must all stay exactly as they are.

This is a naming pass over a handful of locals, and none of it changes behaviour. In the gather loop, `here` counts connected players whose position falls inside the room rectangle and within 3 units of `Lift` on the y axis. That count is compared with the engine's `.count` value and passed to `runtime.Use` only when it differs. The name `here` reads like a boolean or a position, so `inRoom` is clearer. The comparison, the use call and the logic that sends the value only when the count changes all stay the same.

In the video case, `td` holds the `VideoData` found by clip id. Its `Room` feeds both the rectangle lookup and the notebook entry. I'm renaming it to `video` at all three places it is used: the declaration, the `Room(...)` lookup and the `Notebook.Add` call. The null-conditional `video?.Room` stays as it is, so a clip with no matching data still falls back to head height above the floor's origin and still passes a null room to the notebook. The `corrupted` flag still does its own `FirstOrDefault` lookup. I'm leaving that alone, because folding it in would be a separate change and not a rename.

In the condemn case, `did` is the array of three `echo.salle_utile.*` keys. It becomes `usefulRoomLines`. The choice still indexes by the absolute hash of the room id modulo the array length, so the host picks the same key as before and only that key goes out through `SayRpc`.

The autoplay step is the only place where more than a name changes. `engine0` is a local copy of `runtime.Engine` that is read once, to build the `WaitForSeconds` from `1f / TickRate`. Nothing runs between the assignment and that read, so reading `runtime.Engine.TickRate` directly gives the same value. The step is still built once, before the loop, so the comment about taking the tick from the engine at the start of the replay stays accurate. I'm not caching the engine under a better name, because the single use doesn't justify a local at all. I'm also not moving the read inside the loop, because that would change timing if the engine were replaced mid-replay.

Other files in this area get the same treatment. Their leftover, misleading local names are renamed, such as the aqualung and hold variables that actually track the passkey. The `NetLoc` alias is dropped in favour of plain `Loc`, and duplicate locals like `body2` are removed. Each of those files needs the same check I'm applying here: every use of the old name is updated, and no new name shadows a field or another local in the same scope. In this file, `rect` is declared once in the gather loop and once in the video case, and `video` and `usefulRoomLines` don't clash with anything nearby.

Since the work is renaming, the real test is that the project compiles and the existing behaviour holds. A gather room should report the same player count and call `Use` only on a change. A video unlock should add the same notebook entry with the same room and corrupted flag. A warned condemnation should pick the same echo key for a given room id. Autoplay should step at one engine tick per step.